The 2006-reform 行政 wage rule (NewXZRule) cannot run an employee end to end. It has no way to be built from an employee, no new-employee start point, and several steps it relies on are missing: the 2006-07-01 conversion for cadres, technical workers and ordinary workers, the yearly assessment step, the education-change step and the level promotion. It also ignores the host's execution-info container and always reports it as empty. Wanted: Caculate accepts and exposes that container, as XZRule does, and a Compare entry lists where the reported 待遇, 档次, 级别 or wages differ from the computed values.

Today NewXZRule.Caculate takes only an employee id and a context. Inside, it creates the rule and calls Init, NewEmployee and the later steps. The class has no constructor taking an Employee and a Context, and NewEmployee is not defined. Other code calls F0101A_2_x, but it does not exist either. The rule therefore cannot be built or run as written. The ExeInfoContainer property, part of the command-caller interface, always returns null, so anything the host wants reported during a run has nowhere to go. XZRule needs the same signature and a container field so the host can call both rules through one delegate shape.

The container comes in through a new parameter on Caculate. Caculate copies it into a public field before Init, and ExeInfoContainer returns that field. I prefer a field to a constructor argument because the constructor should keep the same (emp, context) shape XZRule uses. Tests can then pass null without trouble. The constructor reads 身份, 参加工作时间, 进入单位时间, 转正时间 and 中断工作年限 from the employee. It sets the text variables to empty strings and the dates to 1900-01-01, so later comparisons never meet null.

NewEmployee follows XZRule's pattern but uses 2006 as the pivot. Anyone who started work on or after 2006-07-01 goes to NewEmployee_1. Everyone else is set to 2006-07-01, converted through F0101 and added to the wage list. Their 优秀 and 称职 base years are set to 2006, and their latest assessment year to 2005. The conversion routines read the last 职务 or 技术等级 record before 2006-07-01. If no such record exists, they throw an error naming the employee, which is better than guessing a post. F0101A_2_x also takes the previous post, if one exists, to pass to G0202. When asked to, it takes education as of that date from the history rather than the current 学历 field. Ordinary workers are converted with no post or years. All three routines mark the change reason as 15.

The yearly step G0101 follows XZRule's encoding exactly. It returns 1 when there is no record or no promotion. It returns 2 or 4 for a 档次 or 级别 step, and 6 when both are due. It adds 1 when the result is 优秀. Code 6 restarts both counters and returns -1. Codes 4 and 5 push the counters forward a year and return -2 or -3. G0114 looks up the post's highest level in table 116. It returns false when VarsJiBie is already at or above that level, where a lower number means a higher level. Otherwise it drops one level and places the 档次 by the next-higher 级别工资 in table 115. G0105 acts only for 身份 "1" with a known education and post. It moves the post only when the post mapped from that education is numerically lower than the current one. It uses table 96 instead of 3 for 硕博高定一级职务.

Compare returns an empty string for employees that fail SetEnv or whose 人员类型ID is not 1. Otherwise it runs the rule up to F0107A on the current working date and compares the stored 职务工资待遇, 新档次 and 新级别 against the computed values, and 新职务工资 and 新级别工资 against the last wage entry. Each mismatch becomes a sentence, prefixed with the name. An empty wage list yields no complaint. Any failure while running the rule is rethrown, naming the employee and keeping the inner exception. Because of that, the host should print the inner-exception chain.

Tests should pin the results for the sample employees. Employee 104 should reach 24级 2档 with wages 430 and 488. The 2006 conversion for 101 should give 22级 6档. Employees 103 and 201 should get no grade. Compare should return nothing after a fresh run. After 104's 档次 is hand-set to 3, it should return exactly "赵敏“档次”不匹配，上报为3，系统核算为2。". XZRule should be tested with a null container as well.